Email account signature images are not carried between a user's computers. When accounts are saved, the signature images should be uploaded once. When accounts are loaded on another machine, the images should be downloaded into the user's EmailSignature folder. The proxy tests also need to point the user folder into their scratch directory.

Today the test fixture points TempPath, DataPath, FileTransferPath and CommentCachePath at its local scratch folder, and clears them again in Dispose. It never touches UserPath. The new signature test asserts that downloaded images land under Global.UserPath in an "EmailSignature" subfolder, and the UserPath getter now creates that subfolder. Left alone, UserPath would fall back to the system temp folder. The test would then write into a shared location outside the scratch folder, and nothing would clean it up.

So the fixture has to set UserPath to a "User" folder under local, next to the others. Dispose should null it together with the rest, so the next test gets a fresh value. Dispose deletes the Folder directory, which probably removes the signature files too, but that is worth confirming. The test itself should pin down three things: signatures are uploaded on save, they are downloaded into UserPath/EmailSignature from an empty file cache, and they are not re-uploaded on a later save.